The stop classes CDBTrailingStop and CDBStop set the exit signal through `INorriVo.enuStops.mcExitStop`. That qualification ties them to the INorriVo interface. The stop code should reference the stop enumeration directly, so these classes compile and behave the same without going through that interface.

In CDBTrailingStop, both the long branch (low at or below `fCurrentLossLevel`) and the short branch (high at or above it) record `nExitBar = lExit` and set `nSigExit` to `INorriVo.enuStops.mcExitStop`. After that, the long branch leaves with `Exit Sub` and the short branch with `Exit For`. CDBStop does the same on a crossing test against the previous bar. The only coupling to INorriVo here is the qualified enum reference. So I can simply refer to `enuStops.mcExitStop` unqualified and leave the stop logic and the exit paths alone. This probably assumes `enuStops` now lives somewhere visible to these classes, such as a module or the project namespace. I still need to check that it is declared exactly once and that no other references to `INorriVo.enuStops` remain elsewhere.

The enum member's value must stay the same, because callers probably compare `nSigExit` against it. A test should pin down that a long position whose low touches the loss level, and a short position whose high touches it, still report `mcExitStop` at the expected bar.